Several local variables and constructor parameters in the recent-activity service code use names that do not follow the project's conventions. Examples are an underscore-prefixed local for the helper type path and underscore-prefixed, oddly cased parameters on the RecentActityGrid constructor. Those names make the code harder to read and are inconsistent with the rest of the portal. They should be given conventional camelCase names, and behaviour should stay exactly the same.

Right now the method that resolves the partner-specific helper builds its type name into a local called `_objectPath` and passes it to `GetActivityHelperType`. The `RecentActityGrid` constructor takes `_DsDataTable`, `_Index`, `_grid` and `_showFooter`. It picks `Tables[_Index]` as `ReportDataTable`, casts `_grid` to `ASPxGridView`, and stores `Index` and `ShowFooter`. The underscore prefix reads like a field marker, and `_DsDataTable` is a DataSet, not a table, so the name misleads. I'm renaming these to `objectPath`, `dataSet`, `index`, `grid` and `showFooter`. The same cleanup runs in the related files: `cael` becomes `customAddressItem`, `dl` becomes `document`, `var_DocList` becomes `DocList`, and `success` becomes `amountText`.

This is a pure rename. The format string, the partner-prefix logic and the property assignments stay as they are. The one thing to check is whether any caller passes constructor arguments by name (`_grid:` and so on), because that would break compilation. I'll search the project for that. I'm leaving the `RecentActityGrid` type name alone even though it is misspelled. It is public and probably referenced elsewhere, so renaming it would be a wider change. No new tests are needed. Existing behaviour should be confirmed by the build succeeding and by the recent-activity page still loading the partner helper and its grids.